Alert sounds in the desktop app can only be played in Portuguese today: the suspended, bet placed, going in-play and in-play cues all use Portuguese voice clips such as "em directo". English-speaking users who pick an English alert in the sound options get silence, because the places that play alerts never produce a player for those choices. Every alert, including market suspended, pre-live and market start, should play the matching English clip when an English option is chosen. The Portuguese ones should keep working as before. English users are missing alerts they depend on while trading.

In this file there are three places that play alerts, and each one maps a `Sounds` value to a `SoundPlayer` built from an embedded resource. Two of them are nested deeper than the third. Each switch knows the Portuguese entries, for example `Sounds.INPLAY`, which maps to `Properties.Resources.em_directo`, and leaves `sound` null for any value it doesn't recognise. The later `if (sound != null)` check then skips playback. So when a user picks an English option, nothing is thrown. The alert just doesn't sound.

The fix is one new case in each of the three switches for each English value: `SUSPENDED_EN`, `BET_PLACED_EN`, `GOING_PLAY_EN` and `INPLAY_EN`. They map to the English clips `market_suspended`, `bet_placed`, `market_going_live` and `market_live`. I could pull the mapping into one shared helper, since the same switch is copied here three times and again in at least two other forms. But those other forms assign to their own differently named player fields, such as `soundPlayerMarketSuspended`, `soundPlayerPreLive` and `playerInPlay`. For this change I'll follow the pattern that's already there and keep each switch complete, and leave consolidation for later. Each new case ends with `break`. In the third switch the existing `INPLAY` case has to keep its own `break` before the new cases, so there is no fall-through.

This can't compile on its own. The `Sounds` enum needs the four English members, and the project resources need the four English wave files exposed as properties with exactly those names. The sound settings UI also probably needs to offer the English choices so users can pick them, and I'll check that part. The other alert forms get the same cases so every alert point behaves the same way. The main form also has an unrelated cleanup: it closes child forms from a copied list, and it restores the background colour from the saved setting.

For testing, each English value should give a non-null player backed by the right resource. Checking that each `_EN` value reaches its own clip matters more than checking that something plays, because a copy-paste mix-up between `market_going_live` and `market_live` is easy to make. The Portuguese values must still resolve to their current clips, and `NONE` or an unknown value must still give no sound. This should be checked at all three call sites in this file.